The level's ground is one 4096 m terrain, and there is no map content built around it. The game expects a tiled terrain shown around the player, glowing walls at the map limits, a place name on the map, and a farm set on the ground. Build the level with that tiled ground and map dressing so streaming, limits and map labels behave as they would in play.

Right now the level builder makes one "Terrain" object at (-2048, 0, -2048) with a single fresh TerrainData of 4096 × 600 × 4096 and a matching collider. That terrain goes into controller.terrain. Nothing builds the map limit walls, a terrain streamer, map names or a farm, so code that looks tiles up by name or that streams them around the map camera has nothing to work with. I'll drop that single terrain builder. In its place, controller.terrain comes from a tiled builder that lays out 5 × 5 tiles of 1024 m, named "Test Terrain_x{x}_z{z}", and returns the centre tile. Centring on a tile keeps GameController's reference meaningful.

The map setup needs controller.mapCamera and the four limit objects to exist already. So I call it near the end of the level build, after the controller components are added and before the EventSystem, not inside the terrain builder. The streamer's maxAxisValue has to match the tile range, so both use the same per-side constant. Tests should pin down which tile names exist while the player moves and check that the centre tile is controller.terrain.